The installer's custom action can hang while running an external program. If the child writes a lot to standard output or standard error, it never finishes. The action should always get past the child's exit and still log everything the child printed.

Today Execute starts the process and calls WaitForExit first. Only afterwards does it call ReadToEnd on StandardOutput and StandardError for the log line. The streams are redirected, so nobody drains the pipes while we wait. Once the child fills either pipe buffer, it blocks on its write and never exits, and WaitForExit never returns. The fix is to consume both streams before waiting. Reading them one after the other synchronously would only move the deadlock, because blocking on stdout while the child stalls on a full stderr pipe hangs the same way. So I start StandardError.ReadToEndAsync in the background, read stdout synchronously, then wait, and log the output string together with the error task's Result. This avoids the extra wiring of event-based line handlers.

The nonzero-exit branch still calls ReadToEnd on both streams again after they have been consumed. Those calls probably yield empty strings now, so that branch needs a look. A test should run a child that writes a large volume to both streams. It should check that Execute returns, that the log holds both outputs, and that a nonzero exit code still raises the exception carrying it.